When a manager in edit mode adds a new product to a menu while running on Mono, the save goes wrong. The values filled in on load, such as plu ref, menu, group and location, do not reach the new row, and they can overwrite the first existing product instead. A new product needs to save as a complete record under the right menu, with its stock.

On load, the form calls productsBindingSource.AddNew and then fills plu_refTextBox, plu_menusTextBox, plu_groupTextBox and the other boxes. The existing comment says the values are meant to land in the new row. On Mono, AddNew leaves the position on the first product, so the bound boxes write into that row. The fix is to move to the last row after AddNew, because the new row is the last one. On save, the code relies on Validate and EndEdit to push the box values into the row. Validate only commits the box that had the focus. Mono's EndEdit does not pick up the other values, and the boxes set during Load are never left by the user. So before EndEdit I call WriteValue on every binding in the CurrencyManager. Doing it per box would be fragile, and this covers all of them.

Other changes are needed for the row to save. The favourite checkbox should bind "Checked" instead of "CheckState", and plu_Stock_Qty and plu_Stock_reorder_level should default to 0 in the dataset. The test should drive the real flow: add a menu, then add a product with stock by typing into focused boxes. It should check that the product's row has the right description, menu, stock and price, and that a later edit updates the button text.